The SAP 2009 calculation stops once space cooling is worked out. It never produces energy requirements, fuel costs, CO2, primary energy or the rating. For a new dwelling's DER it also never runs the overheating check, zero carbon or Code for Sustainable Homes assessments. It needs to carry through to those results.

Today the main routine runs its sections while fOkToContinue holds and ends with CalculateSAP_SpaceCooling. After that it only closes the connection if it opened one and reports any error when standalone. Nothing fills sections 9 to 13, so the costs, emissions and SAP rating in pCalc stay empty. I am adding a single call to CalculateSAP_EnergyRequirements. It sits under the same fOkToContinue guard, so a failed earlier stage does not feed bad space and water figures into the rating. It also sits before sqlCloseConnection, because it reads fuel prices from the database.

The compliance extras only make sense for the DER, so they go inside a check on intCalculationType. Overheating runs only when the project is not an existing one and ITPresent is set. ZC runs only when ZCpresent is set. CSH runs on every DER. A test should confirm three things: a DER run fills the rating and CO2; a TER run skips overheating, ZC and CSH; and an existing project skips overheating.